After a level has been loaded from the level-select menu, going back into the menu does not behave cleanly. A level entry that has stopped pulsing should react to a click only by becoming the list's scroll target, with no side effects. Leaving the menu again should land the player back in the in-game UI state, not somewhere unexpected. Today nothing covers this path.

The existing scenario opens the menu, picks a level, plays until "L1 S0" is loaded and stops once the UI is in "Ingame". It never reopens the menu. So whatever happens to the list items after a load goes unchecked: the pulsing stops, and a stale click route could still be attached. A stopped item probably passes its click on to more than itself, for example starting a load or pointing the scroll at the wrong entry. I'll confirm the exact cause in the item and scroll code and fix it there, so a click sets only that item as the `UIScrollMoveToTarget` target.

The test fixture also needs a way out of the menu. Today `Menu` holds a menu button, which moves ingame to menu, but no back button. I'll add a `backButton` under the menu state, using a `ChangeStateOnClick` whose target is the ingame state. That is simpler than reusing the menu button or setting the state directly, and it follows the same path a player would.

The test should reopen the menu after the load and click `level2`. It should then assert with `Assert.Same` that `level2` is the scroll's `targetObject`. Finally it clicks back and asserts the state is "Ingame". That last check also catches the case where the click quietly sent the UI into "Loading".